Falling blocks are put on a physics layer by writing the bare number 14 in three places in the block script. Nobody reading it can tell what layer 14 means, and if the layer order in the project ever changes, these lines silently go stale. The layer should be referred to by a meaningful name that is defined in one place.

Right now drop_left, drop_right and a third drop path further down all do the same thing: set gameObject.layer to 14, wake the rigidbody2D, turn off isKinematic, and in the left and right cases add a small sideways force. The number 14 is only explained by a comment above the first use, and the other two sites carry no hint at all. The project already has a constants class with a LAYERS enum. I'm assuming, and still need to confirm, that it has a DEAD_BLOCK entry whose value is 14, because that is the layer these blocks need to end up on. Casting it to int and assigning that keeps the behaviour the same while making the intent readable.

I'm not using LayerMask.NameToLayer with a string. That moves the magic value into a string lookup at runtime and hides typos until the game is played. The enum gives a compile-time check and one place to edit. I'll fix the comment too so it names DEAD_BLOCK instead of the number.

The main thing to pin down, in a test or a quick check in the editor, is that the enum value still matches the actual layer configured in the project. Otherwise falling blocks would collide with the wrong things.